The order form's Save misbehaves. The format check seems to cover only part of the form, so a wrongly formatted field elsewhere can slip through. When the order number, customer or destination country is missing, the hints appear, but the save is still written to the info page log as if it had succeeded. The log entry is also not very useful: it names neither the customer, the country nor express shipping, and its row count may not match the positions actually entered.

Save should stop at any format error or missing required value. Only a real save should be logged, with a meaningful summary. The customer label and the positions grid height also need tidying.

Right now `OnSave` begins by calling `ExamplePlugin.Current.FormContainer.Validate()`. Its comment says a field with a mismatched format keeps the focus and shows its error. That probably checks only the control that currently has or is losing focus, not every field on this form. I'd like each field's format to be checked on Save. `ValidateChildren()` on the form itself does that directly and keeps the check tied to this form's own controls, not the container. It still returns false when any child fails, so the early return stays as it is.

The plausibility part has a real flaw. Hints for a missing order number, customer name or country are collected into `hints`. The success message is added only when the list is empty. Then the list is assigned to `m_hints.PlausiHintList`, and the code carries on into the logging block no matter what. So an incomplete order still produces a log line, whose trailing "Hinweis(e)" count can read 1 just as a successful save's does. I'll make the hint case show the hints and return. The success path then sets its own one-element list with the "gespeichert" message. Once that happens, the hint count in the log is always zero and no longer needs to be there.

For the log line, `m_positions.Rows.Count` is risky: a grid that allows adding rows usually counts its empty new-row placeholder, so the count can be off by one. `GridData.Length` should reflect only the entered positions, though I still need to check what `DaltedorDataGridView.GridData` returns when the grid is empty or a row is half filled. I'll add the customer name, `m_country.Text`, and ", Express" only when `m_express.Checked` is set. The papers part stays as it is, using `GetArraySelected()`. The log is still written only when the info page exists and `LogSaves` is on.

The smaller items are separate. The customer label drops the trailing ", ..." to read "Kunde (Nummer)". The positions grid height goes from 130 to 100 while keeping the `MaxRows` of 5; I should check that five rows still fit without clipping. Tests should cover four cases. A save with a badly formatted field in any position must stop before the hints are touched. A save with any one required value missing must show that hint and add no log entry. A complete save must show the single saved message and log the customer, country, position count and selected papers. The express suffix must appear only when the option is checked.